The message bus's public methods are misspelled as `subcsribeToMessage` and `unsubcsribeFromMessage`. Every caller has to repeat the typo, which makes the API hard to find and easy to call wrongly. They should be named `subscribeToMessage` and `unsubscribeFromMessage`, with all callers and tests updated to match.

Right now `CMessageBus` exposes `subcsribeToMessage`, which wraps the handler in a `MessageDelegate` and returns it as an opaque token. It also exposes `unsubcsribeFromMessage`, which takes that token back. The views, the data window and the tests all call these misspelled names. I am renaming both methods outright and not adding correctly spelled aliases, since every caller is in this project. Doing the renames in one pass avoids having two names for the same call. While I'm in there, I'm also fixing nearby typos: `mpdel` becomes `model`, `getKoefficients` becomes `getCoefficients`, and `setMainWidow` becomes `setMainWindow`.

The behavior must not change. The test that subscribes two handlers to code 100 still checks that unsubscribing one token stops only that handler, so the result is just "second a". The build has to compile with no leftover references to the old names. The other callers, including any XAML or code-behind that calls `setMainWidow`, probably need to be searched for and updated too.